User-facing message boxes across the controls are raised through ValidationMessenger, a helper whose name suggests it is only for form validation. This is used even for runtime failures like a job that can't be run. The same calls should go through one general-purpose dialog helper, so that error popups look and behave consistently app-wide.

In this control, three places report that the current task cannot be handled. Each formats the resource string -1182733236 with the task's DisplayName in double quotes and passes it to ValidationMessenger.Show with the control as owner. The problem is the channel, not the text. These are real errors, but they go through a validation-oriented helper with a generic Show method. Other controls call ValidationMessenger.ShowError, ShowWarning, ShowInfo, ShowInformation and Confirm for similar cases, so the surface is inconsistent. I am moving all of them onto MessageDialogs. In this file that means MessageDialogs.ShowError with the same formatted message and owner. The message text, the early returns and the branch structure stay as they are.

I am not trying to keep every old severity. The string list editor's warnings become ShowError too, and its infos become ShowInformation. The other controls switch in the same pass, and Confirm becomes ConfirmYesNo. Whether ValidationMessenger still has other callers needs a look before it can be removed. A test should confirm that these branches raise an error-style dialog owned by this control, showing the quoted DisplayName.